When a player turns sound off while a mini-game sound is playing, the game-over, prepare-for-jump, extend-stick and running sounds keep playing. They cannot be stopped, because stopping is ignored whenever sound is off. Stopping a sound should always work, whatever the sound setting.

Right now Stop_GameOver, Stop_PrepareForJump, Stop_ExtendStick and Stop_Running call Stop() on their AudioSource only if the clip is non-null and SoundManager.soundOn == 1. That check belongs on the play side, where it keeps sounds from starting when audio is muted. On the stop side it causes harm. If a looping or long sound such as running or extendStick is already playing and the player then mutes, the guard skips Stop() and the sound carries on. It can keep going through the mute or linger until the source is torn down.

I'll drop the soundOn condition from these four stop methods and keep the null-clip check. Calling Stop() on a source that isn't playing does nothing, so stopping without the guard adds no risk. I'm leaving the play methods' checks as they are. A test should start running or extendStick with sound on, switch soundOn to 0, call the stop method, and assert the source is no longer playing. The other Stop_ methods in the class probably need a look for the same guard.